The mappings view decides which inputs count as "on the back" of the controller by hard-coding the left and right bumpers in three places. If the visualizer gains other rear-facing inputs, the view would wrongly flip back to the front or drop a valid selection. The view should take its idea of rear inputs from the visualizer, so the two cannot drift apart.

Right now MappingsView checks `(input & (ControllerButtons.LeftBumper | ControllerButtons.RightBumper)) == 0` in three places. The first is when an input is selected while the back view is showing, and it sends the diagram back to the front. The second is in SetBackView, where it clears SelectedMapping if the selected mapping has no rear input and no trigger is selected. The third is where the trigger selection is cleared after a mapping is selected. All three encode the same idea: which buttons the back of the controller can show. That knowledge belongs with the visualizer, which draws the back, not with this view.

I'll refer to a rear-input mask on ControllerVisualizerView, RearInputs, in all three checks. That keeps the rule in one place and avoids a local constant here that would still need updating by hand. I still need to confirm RearInputs exists as a static ControllerButtons value and currently covers both bumpers, so today's behaviour stays the same. Triggers are handled separately through _selectedTrigger and TriggerSide, so they don't need to be in the mask. A test should check that selecting a bumper keeps the back view, that selecting any button outside RearInputs returns to the front, and that turning to the back clears a non-rear selection.